The play log sometimes records media and program plays wrongly when events arrive close together. When an item ends and plays again right away, the end can be lost, can land on the wrong record, or the new play's id can be wiped so its own end is never written. A repeated end event can also slip past the duplicate check. Play and end events for media should be applied in the order they were raised, each end should close exactly the play it belongs to, and inserts should not interleave with updates.

Right now the media handlers for MediaPlayed and MediaEnded are registered on TaskScheduler.Default, so two events raised back to back can run at the same time in any order. The end handlers await Conn, read the item's PlayId into a new Playlog.Record, and only then clear PlayId inside the Global.Transaction callback, after the Lock is taken. The inserting path in Element.Log builds its command with Global.RecordCreate and runs it with no transaction and without the Lock at all.

That gives a few ways to go wrong. If an end and the next play of the same item overlap, the play can assign a fresh PlayId while the end is still waiting on the connection or the lock; the end then sets PlayId to null, erasing the new play's id, so that play's end hits the empty-id guard and is never written. Likewise, a second end event for the same program or item can pass the empty-id guard while the first one is parked at an await, because the id is cleared only later. And since inserts skip the Lock, a create can run interleaved with an update transaction on the same connection.

My fix has three parts. First, I give each element an exclusive scheduler from a ConcurrentExclusiveSchedulerPair and register both media handlers on it, so they start one at a time in the order they are raised. I prefer this to putting the whole handler under the SemaphoreSlim, because the lock only guards the database step and says nothing about arrival order. An exclusive scheduler does not stop interleaving at await points inside an async handler, though: the next queued handler can probably start once the first one yields. So, second, I move the clearing of PlayId to just after the record is built and before the first await in both the program-end and media-end paths. The record already holds its own copy of the id, so nothing is lost, and a later play that sets a new id afterwards is left alone. Third, the insert in Element.Log goes through Global.Transaction with the same Lock, assigning the transaction to the command, so creates and updates are serialized the same way.

The ProgramEnded and MediaEnded handlers also switch from app.Context(e) to app.Next(e). My understanding is that this probably gives the end work a context of its own rather than the event's, so the write is not cut short when the emitting context goes away; I still need to check what Next does with cancellation and that the later reset via o.Next(new()) for shutdown still behaves as intended.

Edge cases: during shutdown the program-end path still reassigns the context and records ByForceEnd, and clearing the id earlier does not change which reason is picked. If the connection or the update fails after the id is cleared, the end for that play is lost rather than retried; before, a failure in Conn left the id in place. I accept that, since keeping the id is exactly what let a stale end clobber a new play. The disabled-property early return in Log still runs before any lock is taken.

Tests should raise MediaPlayed, MediaEnded, MediaPlayed for one item in quick succession and check that the first record gets its end reason and the second play's id stays set until its own end. Raising the same MediaEnded or ProgramEnded twice should update exactly one record. A test should also run many creates and ends together and confirm no command fails for running outside the transaction.